In the Diagnosis layout, the event history view (502) is shown only while offline and shares the "Events" label with the online events view. Connecting removes it from the tree, so users cannot open the stored history, or refresh it, while connected. It should appear as "Event history" whether the DTM is online or offline.

Today `ConnectionStateChangesStatusAndSwitchesTheTree` runs for both Parameterize and Diagnosis. Each case gives an online-only and an offline-only view id, and the test asserts with `Assert.Contains` that the offline-only id is in `RootViewIds(ui)` before connecting and again after disconnecting. For Diagnosis that id is 502. Once 502 stays in the tree in both states, Diagnosis has online-only views but no offline-only one, so the current expectation no longer holds.

I keep one theory and let the offline-only parameter be null. Dropping Diagnosis, or splitting it into its own test, would lose the check on its online-only view (1) and on the Connected/Disconnected status. Both offline checks become `Assert.Equal(offlineOnlyView != null, RootViewIds(ui).Contains(offlineOnlyView))`. Parameterize still requires view 100, and a comment records why Diagnosis has none. The refresh, apply and event-grid tests elsewhere must now click "Event history" instead of "Events". They should also pin down that Refresh on 502 is enabled online and that 502 sends ReadEvents.